On Android, chat text editors use the stock Xamarin.Forms renderer instead of our custom `EditorRenderer`. Pasting an image from the clipboard into a chat therefore never opens the photo/video attachment screen. Every `Editor` in the app should get the custom behaviour.

The `EditorRenderer` class in `CALBEREL.SoldeTor.Android.UI.Controls` subclasses the platform editor renderer and implements `ActionMode.ICallback`. When `Clipboard.Instance.Image` is not null, it posts to the main thread and calls `NavigationManager.Instance.DisplayViewChatAttachmentAddPhotoVideo` with the chat id and the image stream. Nothing registers the class with Xamarin.Forms, though, so it never replaces the default renderer. The Entry, Button, TableView, SearchBar, TabbedPage, WebView and cell renderers and the dependency services are in the same state, and they get the same treatment.

I'll put an assembly-level `ExportRenderer` from `Xamarin.Forms.Editor` to this class at the top of the file, with fully qualified type names so it doesn't depend on the usings. Registering it in code from the activity would also work, but keeping the attribute beside each class is easier to maintain. I'm also fully qualifying `Xamarin.Forms.Device.BeginInvokeOnMainThread`. The app has its own `Device` types, so the bare name is probably ambiguous or could bind to the wrong one once these files compile together. A test should check that an `Editor` on the Android host gets our renderer, and that pasting with an image on the clipboard opens the attachment view for the right chat.